Registry key handles opened by the app's registry helper are never released. When a key is reassigned to a subkey, or a key is deleted after a check that it exists, the earlier handle is left open. Every opened registry key should be closed once it is no longer needed.

In the registry helper, the create path first opens the root key into Key. Then, when KeyName is non-empty, it overwrites Key with RootKey.CreateSubKey(...) without closing the first handle. The open path does the same through OpenSubKey. The delete path calls OpenKey only to check that the entry exists, then deletes it, and SubKey stays open. Each of these leaves a RegistryKey undisposed until finalization. For the delete path this probably also means the key being deleted is still held open at the moment of deletion.

The smallest fix is to call Close() on the old handle right before each reassignment, and on SubKey before DeleteSubKey. I prefer this to rewriting the methods with using blocks, because the callers pass Key by ref and expect to get an open key back. It follows that each caller owns the returned key and has to close it too. The settings load and save code and the code that reads the password and ID probably need the same Close() calls, guarded for null where OpenKey may have failed. A test should open, create and delete keys repeatedly and check that handles are released and that deletion succeeds.